The Font Awesome right-arrow glyph is written as a raw "\uF054" escape in several button builders across the Windows pages and extensions. The escape is opaque and easy to mistype. The arrow icon should be referenced by a readable name shared from the common constants. Alongside this, the fixed 199 alpha should be written as a plain byte literal instead of going through a runtime conversion.

In this extension, the right-arrow TextBlock gets its glyph from the literal "\uF054", and the sibling extensions and pages do the same. The match colour brush sets A through Convert.ToByte(199). That conversion adds nothing: 199 is a constant that fits in a byte, so the compiler accepts A = 199 directly. The R, G and B channels come from model values, so their Convert.ToByte calls stay as they are.

I'll point the arrow at the shared FontAwesomeIcons.RightArrow constant in Common.Constants and call ToString(), because Text wants a string. I'm not adding a local constant per file, since the same glyph appears in many places and one shared definition keeps them consistent. This file needs the Common.Constants using. The other pages with the same escape, or with the "\xF067" plus glyph, change the same way. A quick check should confirm that RightArrow renders the same chevron and that the brush alpha is still 199.